The interface for reading a sale by ticket number is named `ILeerVentaNumeroTIcket`, with a stray capital "I" in "Ticket". It is easy to mistype, it does not match its `LeerVentaNumeroTicket` implementation, and it looks sloppy to anyone injecting it. It should be spelled consistently everywhere.

Right now the interface that exposes `Leer(connection, transaction, numeroTicket)` is declared as `ILeerVentaNumeroTIcket`. `LeerVentaNumeroTicket` implements it, and `ModificarVentaStrategy` takes it as a constructor dependency and stores it in `_leerVentaNumeroTicket`. The field and parameter names are already spelled correctly, so only the type name carries the typo. That mismatch is the whole problem. Nothing about behavior is wrong.

A rename is a breaking change across every reference, so I'm renaming the interface itself rather than adding an alias or a second interface that would leave both spellings around. The implementing class and this strategy's field and constructor parameter types have to follow. Any other code that names the old type probably needs updating too: DI registrations, factories, other strategies, test doubles. I still need to search the project for that. The build is the real test here: it must compile with no remaining reference to the old spelling. Existing tests for `ModificarVentaStrategy` should pass unchanged.